The SetPref overloads in PrefManager build a PlayerPrefs key from a base name plus one to three integer arguments. They store that composed key in a local named name2, which sits next to the name parameter and reads like a second name rather than the key actually being written. The variable should be renamed so it reads clearly, with no change to how keys are composed or values are stored.

Each SetPref overload joins name and its integer arguments with underscores, puts the result in a local called name2, and passes it to PlayerPrefs.SetInt or PlayerPrefs.SetFloat depending on the value type. The name2 label is the only problem. Beside a parameter called name it suggests an alternate name, when it is really the storage key. I am renaming it to key in all six overloads. I am not pulling the concatenation out into a shared helper, although the repeated joining invites it, because I want this to stay a pure rename that is easy to review. The key strings must stay exactly the same, with the same order and underscore separators, or saved prefs would quietly stop matching on read.

The getter side of this class probably builds keys the same way and may use the same awkward local name. Only this file is changing, so I should check that any matching readers still build identical strings. A useful test calls each overload and then reads back through PlayerPrefs.GetInt or GetFloat using a hand-built key such as name + "_" + arg1 + "_" + arg2. That fixes the key format in place, so later cleanup cannot change it by accident.